The allergy lookup for a one-item menu silently swallows any error while querying or reading, returning an empty or partial list. Callers can't tell "no allergens" from "read failed", which is risky for allergy display. Failures should reach the caller instead.

Right now the method builds a list of OneItemMenuAllergy inside a try block, and the catch is empty. Any exception during the SQL query or while reading rows is discarded, and wRes is returned as it stands, either empty or filled only up to the point of failure. The comment above the try admits this: an empty list does not prove the dish has no allergens. For allergy data, that ambiguity is the real problem, because a broken connection looks the same as a dish with no allergens.

The smallest fix is to rethrow from the catch with a bare throw, which keeps the original stack trace. That is better than removing the try, because any cleanup in the rest of the method probably still runs as before, and those parts still need a look. I'll also update the comment so it says an empty list now means no rows were found. Callers that relied on never getting an exception need checking. They may now need their own handling. A test should force a query failure and check that the exception reaches the caller, not an empty list.